The demo-account form's view model no longer lines up with the app's reworked shared state: the demo web-service client now sits in the root app namespace beside the app manager, and the connectivity check has changed form. The form must build and behave as before.

Today the create command ignores taps while IsLoading is set. It then calls App.HasInternetAsync() with no arguments and, when that fails, clears IsLoading and returns. After the remaining checks it builds VertexAppManager.Instance.ClientDemoService as a Service.ClientService, pointed at SelectedServer.DomainHostedUrl plus "webservice.svc". The app manager now lives in the GarmeNix namespace and types ClientDemoService as a plain ClientService, so the Service qualifier and the using for GarmeNix.Service go. I construct ClientService directly, and I still need to confirm that GarmeNix.Service is gone or not needed here.

The connectivity check now takes a bool. The login view model passes false, so I pass false too and keep both call sites consistent. What that flag controls still needs a look in App. The early-return path and the URL stay as they are. A test should pin down three things: with no connection the command returns with IsLoading false, repeat taps while loading are ignored, and with a connection ClientDemoService is built from the selected server's DomainHostedUrl plus "webservice.svc".